The Sage 50 menu only exchanges lists (clients, projects, activities, expense items and accounts) and only sends invoices. If I pick employees, vendors, time and expenses, payments, vendor bills or purchase orders, I get a message saying this is not part of this version. The same happens when I try to get invoices back from Sage. As a result, "All" cannot keep the two sides in step, and anyone who uses Sage for payroll, payables or receipts has to re-enter those records by hand.

Each of these kinds should go both ways, with no record going twice. The sync settings should also ask for whatever default accounts these records need.

The transfer routine handles two cases today. Sending "Invoice" goes through the invoice path, and any type that clsSageList.Find recognises goes through the list path. Every other type, and getting invoices, ends at a message box that says the type "is not part of this version" and then returns false. The menu's "All" keeps going in that case, because only true stops it, but those records are never moved. The module summary says the same thing: lists are exchanged and invoices are only sent.

What is missing is a handler for the transactional kinds and for employees and vendors. These have a different shape from the lists. They are multi-line transactions with their own Sage import objects and field layouts, and they refer to clients, projects, employees, vendors and items that the other side may lack. I don't want to push them into clsSageList. Instead I'm adding a separate family, clsSageRecords, with a Find that maps the menu's type names to a kind. The names are "Employee", "Vendor", "TE", "EL", "Invoice", "Payment", "VB" and "PO". Each kind exposes a Caption, Send and Receive. That lets the module add a third branch next to the existing two, and it barely needs to change.

Lookup order matters. Sending "Invoice" still uses the existing invoice path, so I only consult clsSageRecords.Find when that path doesn't apply and clsSageList.Find returns null. Getting "Invoice" then falls to the records kind, which brings Sage's invoices in. The new branch mirrors the list branch: it sets progress.lblProgress from the caption, calls Application.DoEvents, then takes the string that Send or Receive returns as the result. Any type none of the three knows still gets an information message, but the wording changes. Something like "Sage 50 keeps no X records" is truer now that nearly everything else is supported. It still returns false, so "All" is not halted by it.

Payments need a cash account, and vendor bills and purchase orders need payables and an expense account. So the sync settings gain three PEACHT fields, _PAY_CASH, _VB_AP and _VB_GLEXPENSE, beside the existing receivables and income ones. The dialog currently hard-codes its positions: the reminder row sits at 132, the buttons at 212 and the client height is 250, all sized for four fields. Rather than move those numbers again, I'll compute y = 12 + fields.Length * 30. The reminder combos and the date spinner then sit at y, the label at y + 4, the buttons at y + 80, and the client height becomes y + 118. I assume the text boxes are already spaced 30 apart by the loop, which I should confirm. The summaries on the module and on ShowSyncSettings need updating to match.

For importing with chosen field numbers, BQPTMain.ff_ImportList becomes a thin wrapper over a new ff_Import that takes an explicit field list. Record kinds don't use fields 0..n in order, so they need this. The tests also use it to play a Sage user entering records.

Tests should pin down the following:
- Sending employees and vendors adds each one once, and a record Sage already has under the same ID is linked, not duplicated.
- Getting records a Sage user entered brings them in with PTLinkID set, and a second run changes nothing.
- A record whose client, project, employee, vendor or item is missing on the other side is skipped and named in the result.
- Getting "Invoice" now brings invoices in rather than showing the old message.
- An unknown type still shows the new message and returns false.